With customer-wise templates switched on, a new customer whose first bill save is turned back by validation, for example because a line's price is above the product's allowed range, ends up with no product template. This happens even after the price is corrected and the bill saves. A new customer should always get its template once its bill is saved, however many tries the save takes. Otherwise later bills for that customer lack the template the setting promises. A regression test should cover this flow on the GST bill.

When the template type is customer-wise and the customer name is new, the bill save builds an INSERT into ProductTemplate that uses the new customer id and the collected product ids. Today it does not run that statement. It adds it as a row to objdal.dtTransaction, which is executed later with the rest of the save. My reading is that the customer record is created before the line checks run. When a line then fails the price check, the queued template row is probably dropped with the aborted save. On the second save the customer already exists, so the new-customer branch is skipped and nothing queues the template again. The bill saves, but the template never appears.

The simplest fix is to run the template insert straight away through objdal.InsertUpdateDeleteData, passing the same @custname parameter. That ties the template to the moment the customer is created, not to the fate of the bill's batch. I could instead keep the queued row alive across a failed save, or re-detect "customer has no template" on a later save. Both need more state and touch how dtTransaction is reset, which I would rather not disturb. One side effect: if the bill is abandoned after a turned-back save, the template stays. That matches the customer staying, so it seems acceptable. Whether other paths queue template rows the same way still needs a look.

The test logs in and creates a product with MinPrice 5 and MaxPrice 20. It forces TempletType to "CUSTOMER WISE" and fills a credit GST bill for a new customer at price 30. It asserts the "Please enter Rate of 'TPL SOAP'" message, then resaves at 15. It checks that the bill exists with Flag 'A' and that exactly one ProductTemplate row exists for that customer. A finally block restores TempletType, deletes the RateMaster and ProductTemplate rows, and reseeds the ProductTemplate identity so later tests are unaffected.